Several save methods on the crewing API client return the wrong types. SaveCrewCentralisedRequestDetail takes and returns plain objects and sends the entity through a GET query string, so the detail never arrives at the server as a proper body. SaveCrewDocumentTypeGroup hands back a task wrapped inside another task. SaveCrewMedicalHistoryDetail claims to return an update response of bool. SaveCrewServicePlannedDetail returns an untyped object. Callers therefore have to cast, double-await or guess. Each of these methods should post its entity and return a strongly typed result that matches what the endpoint actually sends back.

At the moment SaveCrewCentralisedRequestDetail takes an object, calls this.Get<object>, and passes the whole entity as a query-string value through QueryString.Value(entityForSave). The XML doc on the interface still reads "GET api/v1/CrewingAPI/SaveCrewCentralisedRequestDetail". A full detail entity squeezed into one query parameter is almost certainly not what the server expects. Every other save method in this client posts JSON. So I will give it a typed CrewCentralisedRequestDetail parameter and switch it to PostAsJSon, returning UpdateResponse<CrewCentralisedRequestDetail>. That matches the pattern of SaveCrewDocumentType and SaveCrewTrainingNeedDetail next to it. The interface comment still says GET. It should probably say POST, and I'll check whether those doc comments are edited by hand or produced some other way before I touch it.

SaveCrewDocumentTypeGroup is declared as Task<Task<UpdateResponse<CrewDocumentTypeGroup>>>, and its generic argument to PostAsJSon is also a Task. That asks the JSON layer to deserialise the response body into a Task. This is meaningless, and at best it produces an empty or faulted inner task. Removing the extra Task layer from both the signature and the generic argument is the fix. Wrapping or unwrapping at the call site would not help, because the deserialisation target itself is wrong.

SaveCrewMedicalHistoryDetail returns UpdateResponse<bool>. SaveCrewTrainingNeedDetail and SaveCrewDocumentType return UpdateResponse of the saved entity type, so I'm changing it to UpdateResponse<CrewMedicalHistoryMain>. I'm assuming the server sends back the saved entity here, as it does for SaveCrewTrainingNeedDetail. That assumption needs checking against the controller's actual return type before I commit to it. The same applies to SaveCrewServicePlannedDetail. It currently returns object, and I'm typing it as List<SaveCrewServicePlannedResponse>. I need to confirm that this response type exists in a namespace this file already imports and that its shape matches the server payload. The URL and the recruitmentCellId query parameter stay exactly as they are. Only the result type changes.

I considered leaving these methods as object and letting callers deserialise for themselves. That pushes casting into every consumer and hides mismatches until runtime, so a typed signature is the better choice. It is also consistent with the same clean-up happening in the purchasing, vessel and accounts clients, where SaveChaseSetting and GetVoyageCharterCruiseListPaged move off object in the same way.

Every signature change has to be mirrored in the matching interface, or the class stops satisfying it. Beyond the interface, every caller of these four methods probably needs a look. Anything that double-awaited SaveCrewDocumentTypeGroup, read a bool out of the medical-history response, or cast the object results will no longer compile or will behave differently. Callers of SaveCrewCentralisedRequestDetail that passed an arbitrary object will need to pass a real CrewCentralisedRequestDetail. Compile errors will surface most of these, but any dynamic usage of the old object returns will not be caught by the compiler.

Tests against a stubbed HTTP handler should pin down three things. SaveCrewCentralisedRequestDetail should now issue a POST with the entity serialised in the body, not a GET with a query string. SaveCrewDocumentTypeGroup should yield an UpdateResponse directly after a single await. The medical-history and planned-service methods should deserialise representative server payloads into the new types without losing fields. For the planned-service call, a test should also check that the recruitmentCellId query parameter is still appended.